The add/edit mode checks use bare numbers: 1 means add and 2 means edit. This happens in the bank-detail amount formula code and in many form save handlers. Readers have to remember what each number means, and a mistyped number would fail silently. These checks should read as the named add and edit modes, with unchanged behaviour.

In the bank-detail amount calculation, the computed base value goes back into the amount cell in two places. The first is after a successful evaluation, where the value is rounded to 2 places first. The second is after the try, where it runs even if evaluation threw. Both use the same guard. It is true when nAddEditMode is 1, or when it is 2 and the current cell's owning column is cFldAmt. Some other files already compare against (int)AddEditMode.Add and (int)AddEditMode.Edit, so the named values exist. The bare literals are just inconsistent with them.

I'll replace 1 and 2 with (int)AddEditMode.Add and (int)AddEditMode.Edit. I keep the field an int and cast the named values. That way the field's type doesn't change for every form that sets it. This only preserves behaviour if Add is 1 and Edit is 2, so I need to confirm the enum's values first. The same substitution has to go into the save handlers and the keep-or-replace prompts across the other forms. A test should check that in add mode the amount cell is always overwritten. In edit mode it should be overwritten only when the amount column is the one being edited.